Several methods in the world scene class are hard to read and risky to change. Their locals have placeholder names like num, num2, component5 and gameObject3. Some values are copied into temporaries that serve no purpose, and chained assignments carry extra nesting parentheses. The affected areas are the enemy-death sound, the event description and buttons after a fight, the boss-clear score and stars, the revive popup and purchase, the escape-key popup, and the starvation and thirst flags. I want these methods rewritten so a reader can follow them, with exactly the same in-game behaviour.

The methods in question work correctly but are very hard to review. After combat, the death-sound pick keeps its clip name in path2. The event popup juggles component2 through component6 and gameObject through gameObject3, even though each one is plainly a description table, a button table, a log line or the "leave" button. In the boss-clear code, num is the count of tiles that are revealed or contain "?", and num2 is a needless copy of it. num3 is the star count, num4 is the revealed share and game is the saved star count. The comments there already explain the meaning, so the names should carry it too. My goal is readability with no change in behaviour, so every edit has to be a rename or an equivalence I can justify line by line.

Most of the work is renaming. I'm choosing names from what the comments and UI paths say: deathSound and deathClip, descriptions and buttonTable, revealed, share, stars, savedStars, star1 to star3, and bgAni. In the revive purchase I'll use cost, lost and room, and in the escape handler previousPopup and popup. I'll drop the num2 copy in the boss-clear method and compare revealed directly, since num was never modified after the copy. The disable flag in the button builder collapses into a single boolean expression passed to setDisable, with the same condition. The foreach over scenesParam.text can iterate the array directly instead of through a local alias. Chained assignments like starvation = (thirst = false) can drop their parentheses, because assignment is right-associative and the result is the same.

The revive popup needs the most care. Right now it copies reviveNum into a long and checks 0 to 2 before switching on long cases. Any value outside that range falls through all the cases anyway, so a plain switch on reviveNum with cases 0, 1 and 2 gives the same result: cost stays 0 otherwise. The integer case constants convert implicitly if reviveNum is a long. The popup then reassigns num2 to the gold amount just to call ToString. I'll write that inline and stop reusing one variable for two unrelated meanings. The purchase handler parses its cost back from the costNum label, and that coupling stays as it is.

There are two small expression tweaks. The share calculation loses one redundant float cast on the divisor, and dividing a float by an int still gives float division. TweenPosition.Begin gets Vector3.zero in place of a freshly built zero vector. In the escape handler I'm shortening UnityEngine.Camera.main to Camera.main. I need to confirm that no other Camera type is in scope through the file's usings, or the shorter name could bind to the wrong type.

On naming collisions, I need to check that the loop variable text doesn't clash with another local in the enclosing lambda. I also need to check that a local named leaveBtn is acceptable next to what is probably a method of the same name that is invoked only by message string. The compiler will catch a real clash, but I'd rather pick names that avoid ambiguity for readers. No other file should need to change, since the whole change is local.

For verification, I'd pin down the behaviour that is easiest to break by accident. Star counts should be 3 above 80 percent, 2 above 60 percent and 1 otherwise, and the stored star count and high score should only increase. Revive costs should be 3, 5 and 8 for reviveNum 0 to 2, and 0 beyond that. The cured-meat refund should be capped by free bag space. The chained resets of the flags, foodMove and waterMove should all still end up false or zero.